Generating a new number through fpbNouveauNumero fails or returns nothing usable because its queries filter the Compteur table on a column that is not how counters are keyed. Numbering for new records should work again: the counter for the given name is incremented and the year-prefixed, five-digit number is returned.

Right now fpbNouveauNumero runs an UPDATE on Compteur that adds Pas to DerniereValeur, then a SELECT of AnneeEnCours and DerniereValeur, and both statements filter with WHERE NomCompteur = ?. The counter rows are probably keyed by a NomTable column, not NomCompteur. If no NomCompteur column exists, both statements fail. If it exists but does not hold the values callers pass, the UPDATE matches nothing and Table.Rows(0) then throws. The fix is to filter both statements on NomTable. I keep the function's parameter name and the "@NomCompteur" parameter labels as they are, since OleDb binds by position and callers use the parameter name.

Both queries must change together, otherwise the increment and the read would target different rows. I still need to check that callers pass values that really match NomTable. A missing row still causes an exception, and the two statements are still not atomic. A test should confirm that two calls for the same name return consecutive numbers, built from AnneeEnCours plus the rank padded to five digits.